This file no longer matches the shared helpers it calls. It passes an explicit null as the third argument to FileNameHelper.GetFmtName, whose last parameter is being renamed and made optional. It also dispatches a UI event kind that is going away. The image-fetch and event code should compile against the updated helper and event enum, and work as before.

The image-fetch routine resolves paths by calling FileNameHelper.GetFmtName(path, "", null), both for a local source and for the download target. The explicit null was only a placeholder for the context-object parameter. Elsewhere, callers that name that parameter are moving from gb: to inst:, so the helper's signature is probably being reshaped. A positional null may then become ambiguous or simply redundant. I'll drop the third argument at all three call sites and rely on the parameter's default. I won't name the parameter, because that would tie this file to the rename. The local-copy guard has to behave the same way afterwards. It copies only when the source exists and its resolved path differs case-insensitively from the resolved target, because copying a file onto itself fails.

Further down, UI_INST.do_events is called with eventtype.group_opacity_change_force. That member is probably being renamed or removed along with other eventtype cleanups, such as api_no becoming event_ext. I'll switch it to eventtype.do_event_ref and keep the zero delay and the same parameters. I still need to check that the dispatcher handles do_event_ref the way this call expects. A test should check two things. First, a local relative path is copied when source and target differ and skipped when they resolve to the same file. Second, the event is raised with do_event_ref.